When two posts go out close together through PostData.Post, the wrong body can be sent. The body is held in one static field that every call shares. If a second call starts before the first call's request stream is ready, the first request goes out carrying the second call's text, and one body is lost. Each call should send exactly the data it was given, however many are in flight. Separately, a network failure while opening the request stream should end that post quietly instead of throwing from the background callback.

Right now Post builds the body by appending a fixed run of ones and line breaks to the data. It stores the result in the static postData field. It then starts BeginGetRequestStream with GetRequestStreamCallback, passing only the request as state. The callback reads postData whenever it happens to run. If Post is called twice before the first callback fires, both requests write the second body. Resetting the field to string.Empty first changes nothing, because the field is overwritten right after.

The fix is to make the body local to Post. The async state slot already carries the request, and GetRequestStreamCallback uses AsyncState to get it back. So rather than packing a tuple into that slot, I'll wrap the callback in a lambda that captures the local postData and adds it as a second parameter. The request keeps flowing through AsyncState as before. With that, the static field can go entirely, and the comment at the top of the file should stop describing the shared-field behaviour. While I'm in the callback, I'll wrap EndGetRequestStream in a try that catches WebException and returns. An exception there would be thrown on a callback thread with nobody able to catch it. The doc comment should say that the exchange ends silently in that case. The encoding of the body, the closing of the stream, and the response handling stay as they are.

The test should start a loopback listener and point requests at it. It should issue two Posts back to back, accept two connections, read each one's Content-Length, and pull out the start of each body. It then asserts that both "first=1" and "second=2" arrived. Under the old code, both bodies would probably come through as the second one.